The long-press detail check covers our own battle HUD, but nothing shows that another team's card and skill open their detail with a proper name and info. A teams test needs to long-press the mist shadow's barracks card and fog-cover skill, check the detail view's title and info, and release them. The press-and-lift gesture helpers should be reused, not copied.

The battle-HUD detail tests already have the gesture helpers Press and Lift. Press raises an EasyTouch touch start on a target for a number of frames, stepping the game each frame. Lift raises the touch-up and steps once. Both are private to BattleHudDetailTests. The new teams test gets into a battle with the mist shadow, takes the assassins' barracks card from the card giver, and then has to long-press that card and the skill button the same way. Both helpers only need a Game instance, which the class takes in its constructor. So the least invasive step is to make Press and Lift internal. The teams test can then build a BattleHudDetailTests around its own game and call them. I don't want a second copy of the touch sequence, which could drift from the original.

The test should then check that DetailController reports a detail showing after a 40-frame press. It should also check that the first detail view's title equals the item's name and that its info starts with the expected text. It lifts after each item so the next press starts clean. The mapping of these icons in DetailViewAssets probably needs a look so the detail can appear at all. Nothing else in this file has to change.